Two local variables in the Crawler component have cryptic names that make the code harder to read. `crawlV` holds the stored crawl whose log is loaded after first render, and `cstate` holds the stored project state. They should have descriptive names, with no change in behaviour.

After the first render, the component awaits `project.GetCrawl(false)` inside a using block, binds the result to `crawlV`, and splits its `Log` on newlines into `crawlLogEntries`. In the click handler, after `crawler.Counts.Get()`, it stores `crawler.Counts.GetProjectState()` in `cstate` and switches on it. Neither name says what it holds: the trailing "V" and the "c" prefix are unclear. I'll rename them to `crawl` and `projectState`, which match the type `Welbetor.Models.Crawl` and the method `GetProjectState`.

This is a pure rename, so the using scope, the split, the `ClearCache` call and the switch cases all stay as they are. Both variables are local, so nothing outside these blocks refers to them. I do still need to confirm that neither new name shadows a field or another local in the same scope, especially `crawl`, since the component works with crawl-related members. No new test is needed; the existing behaviour and a clean build are enough.